The device-type combo box in the scale settings picks the wrong scale, or throws, whenever licence options remove entries from it. Entries are removed and selected by fixed positions. Once one entry is gone, the later ones shift, so the fixed indexes no longer match. CT12 also stays in the list when only Pelravio is licensed, even though it belongs with EuroScale. The list should offer only the types the enabled options allow, with CT12 following EuroScale. The stored scale type should be selected correctly whatever was removed, so users see and save the scale they actually have.

Today the form fills cboDeviceType from the scale-type list and then removes entries by position. If DallazaArgeo is off, it calls RemoveAt(2). If only Pelravio is on, it calls RemoveAt(0). If only EuroScale is on, it calls RemoveAt(1). After that, a Select Case on SelectedScale.Type sets SelectedIndex to 0, 1, 2 or 3. Those numbers assume the full, untouched order. The comment even admits that the indexes refer to the list after the removals, but the selection code does not account for that. With DallazaArgeo removed, CT12 moves from 3 to 2, so selecting CT12 with index 3 is out of range. With EuroScale removed, index 0 becomes Pelravio and index 1 becomes DallazaArgeo, so a Pelravio scale shows as DallazaArgeo. CT12 is never removed at all when only Pelravio is licensed, though its option gates it alongside EuroScale elsewhere.

The root cause is identifying items by where they sit instead of by what they are. The cleaner fix is to look each item up by its Value against PublicVariables.ScaleTypes, for every removal and every selection. I could instead recompute the shifted indexes for each combination of options, which is what the existing comment hints at. That approach stays fragile against the order of the add loop and the order of the removals, and it is exactly how the current bug arose. A lookup by Value that returns the item's index is independent of both orders.

For the Pelravio-only case I also remove CT12, with a comment that it goes with EuroScale. The Case Else fallback to index 0 stays as it is.

Edge cases: a lookup for a type that is not in the list yields -1. RemoveAt(-1) would throw, so I need to confirm that the loop adding entries always adds all four types before these removals run. If it does not, a guard is needed. Setting SelectedIndex to -1 leaves no selection. That happens if the stored type was filtered out, such as a CT12 scale under Pelravio only, and it still needs a look, because other handlers read SelectedItem.Value.

This form is not the only place that depends on positions. The save and validation handlers and the display code test cboDeviceType.SelectedIndex against 0 to 3 to decide which scale type is chosen, so they have to compare the selected item's Value instead. frmScale has the same positional removals and forces mScale.Type whenever exactly one option is on, so it gets the same treatment there. A test should pin down each option combination. It should check which types remain, that CT12 is absent when only Pelravio is on, and that each stored type selects the item whose Value matches it, including CT12 when DallazaArgeo is removed.